Textures built from bitmaps into arrays or cube faces currently get only a single mip level, so they alias and shimmer when viewed at a distance or minified. They should carry a full mip chain, with each face's pixels landing in the right slice. Separately, creating an empty texture with the cube-map option should work instead of being rejected for having only one array slice.

In the bitmap-loading path the Texture2DDescription hardcodes MipLevels = 1. Asking for 0 instead lets the runtime allocate the full chain for the texture's width and height. Once slices have more than one mip, the subresource index for slice i's top level is no longer i. It becomes i times the mip count. So the copy of each bitmap's DataBox must target i * _texture.Description.MipLevels. I read the count back from the created texture, not from my own description, because mine still says 0. Passing plain i would write face data into the lower mips of face 0 and leave the other faces empty. Filling the lower levels is a separate concern. The RenderTarget bind flag is already there, but whether the option flags allow mip generation, and where that happens, still needs a look.

The other constructor always uses ArraySize = 1, which is invalid with ResourceOptionFlags.TextureCube. Cubes need six faces, so I pick 6 when that flag is set. A test should load six faces and read back slice i at mip 0 to confirm each face matches its bitmap. It should also check the cube constructor now succeeds.